Three things go wrong in the programme and speaking screens. After paying, a detail page already scrolled to its second page of comments does not come back to a clean first page: comments are duplicated or left over. A boutique course that lists a lesson with no play or download URL fails to list its lessons, in the one-level and two-level layouts alike. In speaking preparation, a sentence whose audio is stored across several rows plays only the first part. Each should work, and each needs a regression test so it stays fixed.

The three bugs live in view models elsewhere, and I want each one pinned by a test in this test class. It already drives the view models against a local backend (api.Login, api.Server), so I can reuse that setup.

For payment, PaySuccessOperate simply awaits OnInitialize. The paging state (pageIndex, cmtPageIndex, pageCount, IsAllDataLoaded, IsAllCmtDataLoaded) and the collections are not reset first. A page that has loaded a second comment page starts from stale indices and appends onto the existing CommentList. The fix resets those fields and clears Selections and CommentList before reloading. For the test I extend the existing comment test. It has already published two comments on programme 4711, so I publish 20 more, open a fresh ProgramDetailViewModel with ProgramDetailType 1, call CommentListDataLoading and check there are 22. Then I call PaySuccessOperate. It is async void, so I cannot await it. I poll for up to 50 rounds of 100 ms until the count is 20. Then I assert 20 entries with 20 distinct CommentIds, which catches both leftovers and duplicates. The value 20 is probably the comment page size. I rely on it only through the 22-then-20 counts.

For the boutique course, the type-2 branches call StartsWith on PlayUrl and Download without a null check, in the single and the double list alike. A lesson without either URL throws. Type 1 already guards against null, and the same guard belongs here. I add a null check before each StartsWith. This is simpler than defaulting the fields to empty strings. An empty string would end up as PlayHost alone, and a bare host is worse than null for "no URL". In the test I write the two method responses, v9_news_getexcellentnewslist.json and v9_news_getexcellentnewslisttwo.json, into the backend's methods directory. They share one lesson array: a lesson with only id and title, and a lesson with "v/2.mp4" for both URLs. A finally block deletes both files so other tests see the defaults. I activate one view model with ProgramDetailType 2 and one with IsDouble set. In ItemList and in the single DoubleItemList entry's ItemList, the first item must keep null for both URLs. The second must read BaseUrl plus "v/2.mp4". That last check probably relies on PlayHost matching the test server's base URL, which I should confirm.

For speaking preparation, the audio loader loops over the rows of an audio unit and adds each row's AudioData to a buffer. But it returns inside the loop, so only the first row is ever used. Returning after the loop is the whole fix. The test builds a course database through CourseDBContext.Instance with CreateDataBase and InitTableMapping over the registered ICourseTableMapping types. It adds one speaking content row for unit 31 with AudioId 7, and two CourseAudioTable rows for unit 7 holding bytes 1,2 and 3. Then it activates a SpeakingTestListenPrepareViewModel with ChapterId 31.

Activation may touch more of the environment than this sparse database provides, so I wrap it in Record.ExceptionAsync. The assertion then checks the single sentence's SentencePlayBytes, {1,2,3}. I still need to confirm the sentence list is filled before any later step could throw. Otherwise the test would fail for the wrong reason. The test also needs using directives for RenraVex.Tables and ShaneControl.DataBase.

The edge cases are a lesson lacking URLs in either layout, and audio with more than one row. The single-row case behaves the same as before, since a loop of one row and a return after it give the same bytes.